When the country lookup answers without a "country_code" entry, or the ad settings reply lacks a key or holds a value that does not parse, the coroutine stops with an exception. Players then get stuck: the start screen never opens and ads are never shown. Both replies should be tolerated. A country reply without a usable code should fall back to the clock-offset guess. A broken ad settings reply should leave the game on its built-in video ad table while it still shows ads and reaches the start screen.

In the language check, the reply is deserialized and cast to a dictionary, and then `jsonData["country_code"]` is indexed right away. The null test on that value only catches an explicit null. If the key is missing, the indexer throws `KeyNotFoundException`. If the body is not a JSON object, `jsonData` is null and the code fails before the test. It also fails when the value is not a string. I want all three cases to go to the existing else branch, which derives the area from the clock offset. A null check on `jsonData`, then `ContainsKey`, then an `as string` test covers them without adding any new branch.

The ad checker has a worse problem. It clears `CmnMng.VideoAdRatio` to a fresh ten-element array first and only then reads the server values. Any missing key, any non-string value, or any `bool.Parse`/`int.Parse` failure throws. That exception ends the coroutine, so `ShowAds` never runs, and the video table is left with nulls for every entry not yet read.

I considered reading each key through `TryGetValue` with a per-field default. That would be a large rewrite, and it would still need separate handling for parse failures and a null dictionary. Wrapping the whole read in a try/catch handles all of those in one place. Before clearing the table I keep a reference to the current `VideoAdRatio`, and the catch puts that array back and logs the message. Because the exception is now contained, execution continues past the block and `ShowAds` still gets called. Catching `Exception` by its short name needs `System` imported, and I still need to confirm the file has that.

The partial-read case needs care. Values assigned before the failing key keep their server values: `AdMob`, some `InstAdRatio` entries for JP, and some `stoneRate` entries. Everything after the failure keeps whatever it held before. Only the video table is rolled back as a whole, because it is the only thing the method wipes up front. I will state this in the comment instead of claiming the whole read is all-or-nothing. The `os` prefix stays fixed to "And", as it is now.

The tests should pin down both failures end to end. The first runs with an empty country code: after waiting, the AdMob banner should load and `StartBtn` should be active. The second runs with a JP settings reply missing only `AndVideoJp3`: the start screen should still open after tapping the free stone button, and the stored `recStoneCnt` should come out to the expected value. That proves the reward path still works with the restored video table. Other fixes go out alongside this one: iOS ad IDs, replay texture cleanup, the camera ratio now computed in `Awake`, and the collider in the body menu. They are independent and do not affect this logic.